In the flat file logger, `GetPufferedMessages` uses vague local names (`temp`, `tempString`), and the comment on the swallowed write exception reads awkwardly. Both make the code harder to read and maintain. Clearer names and plainer comment wording are wanted, with behaviour left exactly as it is.

`GetPufferedMessages` builds its result in a StringBuilder called `temp`. It loops over `_MessagePuffer` with a loop variable called `tempString`, all while holding a lock on `_MessagePuffer`. It appends each entry with AppendLine and returns the joined text. The names say nothing about what they hold. I rename them to `messages` and `message` so the loop reads as what it does. The lock, the iteration order and the line-per-entry output stay unchanged.

The catch block after the file write swallows every Exception on purpose, and I keep it that way. Its comment says the entry is lost "not the worker thread and with it the process", which is hard to parse. I reword it: a locked file or missing folder loses this entry, the worker thread goes on, and the entry stays in the message buffer. The facts are the same; only the wording changes. Since this is purely cosmetic, existing tests should pass untouched. At most, a test could confirm the returned text still has one line per buffered message.